The bulk replace for numeric parameter values in ParametersReplaceHelper does not give the expected results. It takes the dialog's generic new and old value fields instead of the numbers the user typed. Numeric replace should apply the user's entered numbers so bulk edits change the right rows.

For each row, ParametersReplaceHelper passes value.VisualValue, the chosen SelectedReplaceOptionName, and inputFields.NewValue and inputFields.OldValue to GridValueReplaceLogicHelper.Replace. It adds the row to the change list only when the result differs from the current visual value. For numeric parameters the dialog probably keeps the typed numbers in NumericDoubleInput and NumericDoubleOldValue, so the generic fields are likely empty or of the wrong kind. The replace then either does nothing or produces the wrong value.

The smallest fix is to pass NumericDoubleInput and NumericDoubleOldValue into the same Replace call. I keep the option name and the "changed only" filter as they are. I still need to check that Replace has an overload taking these types, and I need to be careful about null inputs. A test should cover replace-with, and an operation that uses the old value, and show that unchanged rows stay out of the list.